Every call into the data layer from the home server engine has to cast `DALAccessor.Instance.DataLayer` to a narrow interface first, such as `IDALCamera`, `IDALFavorite`, `IDALProfile`, `IDALProfileExtension` or `IDALPortal`. This repeated casting clutters the camera, favorite, profile and configuration code. Worse, the compiler cannot tell whether the configured data layer supports a given operation, so a mismatch only shows up at run time as a cast failure.

The engine should call data layer operations directly on the accessor and have them checked at compile time. The behaviour of every operation must stay exactly as it is now.

Right now, every place in this engine class that reads or writes cameras casts `DALAccessor.Instance.DataLayer` to `IDALCamera` before calling it. That covers `GetCameraPresets`, `AddCameraPreset`, `SetCamera`, `GetCameraByID`, `GetAllCameraPresets` and `GetCamerasArchivesSize`. The same pattern shows up elsewhere in the engine with `IDALFavorite`, `IDALProfile`, `IDALProfileExtension` and `IDALPortal`, and in one place the cast uses the fully qualified `Braroren.Open.Server.DAL.DALInterfaces.IDALFavorite`. The cause is probably that the accessor's `DataLayer` property is declared with a type that does not itself expose these members. Every caller is then forced to cast, and nothing checks at compile time that the object really implements the interface.

I want the calls made directly on `DALAccessor.Instance.DataLayer`. For that to compile, the declared type of that property has to expose all the camera, favorite, profile, profile extension and portal operations. That part lives with the accessor and the data layer interfaces, and I still need to confirm it is in place.

I could cache a typed local such as `IDALCamera dal = (IDALCamera)...` in each method, or add a small private helper per class that returns the cast. Either would shorten the lines, but both keep the run-time cast and spread it into new spots. Fixing the type at the source removes every cast at once and moves any mismatch to compile time.

None of the logic around these calls should move:
- In `SetCamera`, a null list from `GetCameraPresets` still skips all preset handling.
- Presets missing from storage are still added with `CameraID` set.
- The list is still fetched again afterwards so it picks up any identifiers the data layer assigned.
- `UpdateCameraPresetWithOtherCameraPresets` still copies the preview image from another preset that has the same name and a different ID.
- The method that fetches presets by camera still starts from an empty list, so that empty list is what it returns if the fetch throws.
- The device engine indexer may still return null, and the existing check handles that.
- The favorite and profile paths keep their try/catch blocks.

The only behaviour that goes away is the cast that could throw. Whitespace in a couple of the touched lines ends up inconsistent with the surrounding tabs, which is cosmetic.

Every other engine file that casts the data layer has to be updated in the same way, including the PTZ preset handlers, the favorites lookup and the configuration section setup. I should search the whole project for remaining `(IDAL...)DALAccessor` casts so none are left behind. Any test doubles or alternative data layers assigned to the accessor must now satisfy the wider declared type, and I need to check those too.

For tests, the first goal is that the build succeeds with no casts left. Behavioural tests should then cover these cases:
- `SetCamera` merges `Order` and `PreviewImage` from incoming presets by name.
- `SetCamera` adds only presets that do not yet exist.
- `SetCamera` leaves the presets untouched when the data layer returns null.
- Preset fetching returns an empty list when the data layer throws.

A stubbed data layer that implements the full type would let me check that each operation reaches it with the same arguments as before.